The CCITT fax decoder no longer builds against the reworked PDF dictionary API, whose boolean getter now names its default parameter `defaultValue`. Update the decoder's calls so the project compiles again and /EncodedByteAlign and /BlackIs1 are still read exactly as before.

The decoder reads /EncodedByteAlign and /BlackIs1 from the decode parameters with `GetBool`, passing the default as a named argument, `@default: false`. The dictionary's `GetBool` now declares that parameter as `defaultValue`. C# binds named arguments by name, so those two calls stop compiling even though the meaning is the same. I could pass `false` positionally. I'll keep the named form with the new name, because a bare boolean literal says less when someone reads the code. The `GetInt` calls for K, Columns and Rows pass their defaults by position, so the rename doesn't touch them.

Behaviour should not change. When `parms` is null, the `?? false` still gives false. When a key is missing, or its value is not a `PdfBoolean`, `GetBool` returns the default. Other code that uses named arguments probably breaks in the same way. For example, `PdfString`'s hex constructor flag is now called `hex`, and the embedding code in `PdfPage` needs that name. I should search the project for `@default:` and `isHex:`. A test should check that BlackIs1 true inverts the decoded output, and that missing entries default to false.